The survey sheets for energy (3.1 and 3.2) draw a picture by plant size class and list per-PE specific figures, but they never show the load those figures rest on. A reader cannot see which connected load in PE was used or why a particular size-class picture was chosen. The sheet should list the plant's load from the COD load at 120 g/(PE·d), as the first survey sheet already does. The arrow on the size-class picture must still point at the same specific value as before.

The form already works out the load once, near the top: FrachtCSB is the COD mean from EHB_Mittel times the mean daily flow over 1000, and EW = FrachtCSB * 1000 / 120, which is stored in EHB_EW. The "Weitere_EHB1" branch shows it as a row, "Belastung aus CSB-Fracht (120 g/(EW·d)) [EW]" or the English equivalent. The energy branch uses the same EW to divide power consumption and own generation into kWh/(EW·a). Further down, the 3.1/3.2 drawing uses it to pick GK, the size-class picture. So the sheet relies on a number it never prints. The cause is simply that the energy branch begins its table with the power rows.

I want the same row, word for word, in both places. So I will build it once as EWZeile next to EW and add it in the first sheet and at the top of the energy table. That keeps the German and English labels and the "0" format in one spot. Writing the tuple a second time would let the two copies drift. A comment at the new row will note that the specific figures and the picture's size class depend on this value.

Putting it first has a side effect I must handle. The drawing code reads its marker value by position: Werte(If(frmMain.DSF = "Weitere_EHB31", 1, 3))(1). It then parses that text with a comma-to-point replace and Val, clamps it to 0..100, and turns it into the arrow's x. Werte is probably the row list built here. With one more row in front, every index moves down by one, so 1 becomes 2 and 3 becomes 4. Otherwise the arrow would read the wrong row, and for 3.1 that would be the power consumption, clamped to 100. I still need to confirm that both DSF values go through the energy branch I am changing. If 3.2 builds its rows elsewhere, its index must not shift. Looking rows up by label instead of index would be sturdier, but the labels change with the language, so I keep the index and shift it.

Edge cases: with no days in Qd, the mean flow is 0, so EW is 0 and the row shows 0. The specific figures already guard against EW = 0 and give 0. GK then falls into the smallest class, because EW <= 1000. The choice between the load-weighted and the plain mean (Frachten) comes from EHB_Mittel, so the new row follows whichever setting is active.

A test should set up a plant with flow and influent COD in their roles and enter two December days with different flows and concentrations. It should open survey sheet 3.2 through "Dokument drucken..." to the preview and check the PDF. The preview must draw the size-class picture without error. The text must hold the load figure, using the load-weighted mean or the plain mean depending on the setting. To drive it, the test helper Rufe has to accept explicit arguments for handlers like TreeView1_KeyUp. It also needs a helper that answers the InputBox, which is a plain Form under Mono.